The fingerprint code writes the 500 dpi capture resolution as a bare literal in several places, including the EFTS validation setup, the NFIQ quality call and the print layout scaling. The value should come from one shared, named definition so these places stay consistent.

In the capture view model, the EFTS save path calls Validation.SetResolution(500) with a magic number. The same 500 also appears in the NFIQ quality service, passed to NFIQ.FromRaw, and in the print layout service, which scales field sizes by dpi / 500f. If one of these drifts, the recorded resolution no longer matches the resolution used for quality scoring or printing. I'll point all three at ResolutionUtility.Dpi500 in CyvaTro.ImageProcessing.Utilities and add that using to each file. A local constant in each class would still leave three separate copies.

One edge case is the layout math. It currently divides by the float 500f. If Dpi500 is an int and dpi is also integral, that becomes integer division and truncates before RoundDown(4). I need to check the constant's type and the type of dpi. A test should check that the EFTS validation resolution is 500 and that maxWidth and maxHeight match the earlier values for a non-500 dpi.